The mapping layer treats DateTimeOffset, TimeSpan and Guid as scalar column types and converts database values to them, though probably no entity uses them. That support is untested and unneeded. The scalar set and conversions should cover only the types the model uses. Separately, test classes keep duplicated private helpers for "ID of the last inserted row" that should be shared.

Today the value converter has its own branches for DateTimeOffset and TimeSpan (parsed from the invariant string form) and for Guid (built from a byte array or parsed from a string). EsEscalar lists those same three types as scalars next to primitives, enums, string, decimal, DateTime and byte[]. I believe no mapped property uses them, so these branches are dead code that nobody exercises. I drop both parts together, because if EsEscalar still accepted a type the converter would pass it to Convert.ChangeType. For Guid that call would probably fail. I still need to search the entities and filters to be sure none declares these types, nullable forms included, since EsEscalar unwraps Nullable first.

In the tests, several classes each declare a private Ultimo (max ID of a table) or Insertar (INSERT plus last_insert_rowid). I move these onto the shared test-data and temporary-database helpers and have the existing Sql wrappers call them. Existing tests should pass unchanged. A test that EsEscalar still accepts DateTime, decimal and byte[] would be worth keeping.